The shape data class no longer builds against the current version of the shared data and undo framework it depends on. That framework has renamed several members this class relies on: the undo process type, the change-type enum values, the property that carries a task's change kind, the empty key values, the history classification default, event-args accessors, event raising, and several metadata block members. Until the class is brought in line, the project cannot compile. The class should build again and keep exactly its current behaviour for add, remove, undo, notifications and metadata export.

Today `Process` switches on `dataTaskRef.DataObject` and matches `ShapeSizesChangeType` and `ShapePatternElementChangeType` values named `Add` and `Remove`. When `processType` is `ProcessType.UndoRedo`, it inverts the operation: an Add entry removes the item and a Remove entry restores it. The pattern-element branch also picks a `PatternElementsCollectionChangeType` for the notification and publishes a `ShapeDataChangedMessage`. Elsewhere the class records tasks through `ExecuteDataTaskElement`, raises collection events with `Raise`, uses `Key16.MinValue` and `FKey16.MinValue` as "no key", seeds metadata with `HistoryClassification.NotSpecified`, and builds a metadata block using `IsTelrozo`, `AddSingleShape` and `PreviewPng`.

The framework now exposes these under other names. The task's change kind is read from `Property` instead of `DataObject`. The undo mode is `ProcessType.Undo`. The collection change enums use `Added` and `Removed`. The unassigned keys are `Key16.Empty` and `FKey16.Empty`. The default history classification is `None`. The event-args payload is `Argument` instead of `Value1`. Weak events fire with `FireEvent`. On the metadata block, the flag is `IsTELROZO`, the per-shape method is `AddSingleShapeMetaNode`, and the image bytes are `Thumbnail`. Each old reference is now a compile error, so every one has to move. Because no other file in the project changes, I update only this class and leave the library alone.

I want a pure rename and no change in logic. The inversion in `Process` stays the same: an undo of an Added shape size goes through `RemoveShapeSizeWithUnsedShapes`, and an undo of a Removed one goes through `AddShapeSize`. The forward path stays as it is. I only rename `UndoRedo` to `Undo` in the comments so they match. One thing I still need to check is that `ProcessType.Undo` covers the same case `UndoRedo` did. If the framework now has a separate Redo value, redo would fall into the else branch and replay forward, which is correct. I should confirm that against the enum.

The key values matter for edge cases. The comment in `AddPatternElement` says index 0 means unassigned, and a clashing element's index is reset so it gets a fresh key. The merge code uses a replacement key that starts out as the empty sentinel. `GetKnittingElementKey` returns the empty key when it finds no match. All of these depend on `Key16.Empty` and `FKey16.Empty` being the same "unassigned" value `MinValue` was, probably zero. I need to verify that, because otherwise new elements would keep a bogus index. The metadata fallback checks `metaBlock.Thumbnail.Length == 0` before drawing the single-shape grid. That only works if `Thumbnail` starts as an empty array and not null, so that is worth a look too.

The misspelled `LastModificationHistroyType` and `ModificationHistroy` properties stay as they are, because the framework still uses those names. Renaming them would break the build again. `OnShapeizesCollectionChanged` keeps its name too, since renaming it is out of scope.

Tests should cover the following. Adding then undoing a shape size, and adding then undoing a pattern element, must restore the prior collections. The collection-changed events and `ShapeDataChangedMessage` kinds must say Added or Removed to match the direction actually taken. A new pattern element with a clashing index must get a fresh non-empty key. `GetKnittingElementKey` must return the empty key for an unknown element. Building the metadata block with no grading images and no preview file must still produce non-empty thumbnail bytes from the single-shape grid.